The test suite has the same scaffolding copied into several places. More than one test class sets the MessageClass XML paths, creates a Manager, wires its completion event and calls StartMigration on the sample NSF by hand. Each of those classes also keeps its own copy of the loop that pumps window events until a condition holds. The copies can drift apart, and every new Exchange or Office 365 test has to copy them again. The wanted outcome is that these tests run migrations and wait on the UI through the shared test helpers, with the behaviour they check unchanged.

In this test class, the Exchange test builds an ExchangeUserCredentials, sets the reader and writer XML paths to "MailMigrationWizard.xml", creates a Manager for NSF to EXCHANGE, and sets a local flag from eUpdateFileRecord. It then calls StartMigration with the sample NSF, the store folder as DestFolderPath, and all items. The class also has a private Pump that calls Application.DoEvents every 10 ms, for up to 60 seconds, until the predicate holds. Pump then asserts the predicate. Another UI test class has the same Pump word for word, and the Office 365 test repeats the migration setup by hand. MigrationTests.Migrate already does almost all of this, counting "Completed" when eUpdateFileRecord fires. The only things it lacks are the credentials and the Office 365 impersonation flag.

So I extend MigrationTests.Migrate with two optional parameters, the credentials and the impersonation flag, and pass them into ExportThreadParams. That file needs a using for TORTEZA.Writer.SysWriterCommon so it can name the credentials type. Because both parameters are optional, existing callers keep compiling. I could make Pump protected in a shared base class instead, but these are static helpers and WizardUi already holds the other static UI helpers such as Answer and CloseAlert. A public static WizardUi.Pump fits there, and the copies in both classes go away.

One detail matters. Migrate always writes into a fresh temp folder, not into store. Here the callback's completion flag becomes counts.ContainsKey("Completed"), and the method still returns a path under store, so I need to check that nothing depends on the migration output landing in store itself. The EWS_STORE variable still points the fake server at store, and that is probably where the mailbox content goes, so the returned path should stay valid. The Office 365 helper returns Migrate's destination directly and passes p_Impersonate != null as the flag, so its meaning stays the same. The hard-coded "MailMigrationWizard.xml" now lives only in Migrate.

Pump keeps the same 60-second cap and the same final Assert.True, so the waits in Check and in the export tests behave as before. The test that matters is that the existing suite still passes: the Exchange mailbox check, the export that closes with MIGRATION_COMPLETED_SUCCESSFULLY, the stop test's row range, and the Office 365 impersonation cases. Those tests are the real proof that the extra parameters reach ExportThreadParams.